The big-package import test does not reflect how photos actually reach the shop. It saves the product photo straight into the profile folder, but with the wholesaler provider active, photos are downloaded into that provider's own photo folder. As a result, the test never exercises the real lookup path. It also never checks that a product's Polish description arrives in the shop. Opening a photo for encoding should not keep the file tied up afterwards. The test file also carries several narrow helper tests that I want reduced, so coverage rests on the end-to-end import.

Right now `DuzaPaczkaTworzyKategorieProducentowCechyTowaryRodzinyIZdjeciaADrugaAktualizuje` creates a 2×2 bitmap as `t1.png` directly under `Profil()`. It then imports a product whose `Zdjęcia` list names `T1.png`. That only works if the shop integration searches the profile root. In a real setup with the wholesaler provider, the photos sit in the provider's own folder. So the test passes for a layout no user has, and it would miss a regression in the folder lookup that matters.

To make the test realistic, I set `Konfiguracja.Prowajder` to "Hurtownia" at the start. I create `hurtownia_zdjecia` under the profile and save the bitmap there. The product still asks for `T1.png` with a capital T while the file is `t1.png`. That mismatch stays deliberate, so the lookup keeps being case-insensitive under the test. The provider setting is global configuration, and other tests in the class may depend on its value. I need to check whether the class resets it between tests or whether each test sets what it needs.

While I'm in this test, I add a check on the description. The `Towar` helper probably fills the description with "Opis". After the first import, the test should find the entry with symbol "pl" in `t1.Description` and see exactly that text. This catches descriptions that get dropped or land under the wrong language. It uses `Single`, so a duplicated "pl" entry also fails.

On the encoding side, the code builds the bitmap with `new Bitmap(pathFind)`. A Bitmap built from a path keeps the file open for as long as the object lives. I switch it to read the bytes with `File.ReadAllBytes` and build the bitmap from a `MemoryStream` over them. The file handle is then closed before any image work starts. This probably matters once photos come from a folder the provider writes into, and the second package in this test re-imports and updates the same product. I don't dispose the inner stream myself, because the bitmap needs it alive, and it is only memory. The existing check that throws when the file isn't found stays in front of this, so a missing photo still raises the same message.

I also drop three unit tests that poke at `iStoreHelper` internals. These are the category path search through `ZnajdźKategorie`, the default-language and property lookups through `PobierzSymbolDomyślnegoJęzyka`, `ZnajdźCechyDlaProduktu` and `ZnajdźWartościCechyDlaProduktu`, and the HTML stripping tests. They freeze signatures such as `ref` parameters and the nested `HtmlRemoval` class, so any refactor of those helpers would break them. The big-package test already walks through category paths with irregular slashes and spacing ("Dom/ Jadalnia;Ogród", "Dom / Kuchnia"), property values, producers and now descriptions. So the same behaviour stays covered from the outside. The `Nazwy` helper was only used by those tests, so it goes with them. I should still confirm nothing else in the file calls it.

What the updated test has to pin down is this: with the wholesaler provider selected, a photo found only in `hurtownia_zdjecia` gets uploaded for T1. The Polish description reads "Opis". All earlier assertions on categories, price, tax, unit, currency, availability, properties, producer and variants still hold, both after the first package and after the updating second one.